The phone's PC file-transfer server has several rough edges. A delete request naming the shared root folder itself is accepted, which would wipe the whole shared folder. A failed startup gives the user no message. A handler that hits an exception leaves the client with no response. Uploaded files keep their stream open after the write. I want all of these fixed so the server behaves predictably.

The delete handler rejects any filePath that fails IsInside(rootPath, filePath). IsInside also counts the root itself as inside, so a request naming the shared root passes that check and goes on to delete the entire folder. I keep IsInside unchanged, since other handlers probably rely on the root counting as inside. Instead, delete also rejects any path for which IsInside(filePath, rootPath) holds. That catches the root itself and, reading it literally, any ancestor of the root, which is already outside anyway. A test should post delete with PathManager.SavePath(), expect 400, and confirm the directory still exists.

The other fixes are smaller. When the server fails to start, the catch block only logs the exception, so I also show an alert on Shell.Current.CurrentPage. In the handler whose catch block just returns, I set status 400 and send the response so the client gets a reply. The upload FileStream gets a using declaration so the file is closed after CopyTo.